The unit conversion object's source still imports the platform namespaces under the `_3S.ElreVia` prefix. The platform assemblies it builds against expose them under `PELTELOR.ElreVia`, so the part does not compile. It should build against those assemblies with unchanged behavior, so that it and its tests can run.

This file opens with using directives for `_3S.ElreVia.Core.Browsing`, `Core.LanguageModel`, `Core.Messages`, `Core.Objects`, `Core.SourceCode` and `_3S.ElreVia.ApplicationObject`. The platform types now live under `PELTELOR.ElreVia`, so these imports no longer resolve. The fix is to point each directive at the `PELTELOR.ElreVia` namespace of the same name. I am keeping the file's own namespace, `_3S.ElreVia.UnitConversionObject`. Sibling files that other code reaches by that name, such as the `SystemInterface` string on `EventListener`, still use it, so renaming it would spread the change further than needed.

The other source files of this object get the same treatment. That includes fully qualified references in the code, like `_3S.ElreVia.Core.Objects.IObjectManager` and `_3S.ElreVia.Core.IEngine` in the dependency bag, and the `ISystemInstanceRequiresInitialization` base type. After the change I will look for any remaining `_3S.ElreVia.Core` strings. A build of the object, plus tests that resolve engine, message service and project manager through the test host, should confirm that every reference resolves.